The print layout dialog gets margins wrong. Page bounds and margins are both in hundredths of an inch, but the "centre margins" button works out the space around the scaled image as if it were in points. The margins it sets are therefore too large, and the image is not centred. The preview also places the print area at the wrong offset from the page corner. I want the centre button to centre the image on the real page, and the preview to draw margins where the printout will put them.

Today OnCenterMarginsButtonClick takes the space left around the scaled image, (paperHeight - imageHeight) / 2.0 and the same for width. It divides that by 72.0 to get "inches" and then clamps negative values to 0. That space is already in hundredths of an inch, because it comes from page bounds. Dividing by 72 instead of 100 inflates every margin by about 100/72. The doc comment even admits the mismatch. Both preview paths, the one with areaLeft/areaTop at 10 and the one at 0, compute offsetLeft and offsetTop as (marginLeft / 100) * 72 * pageScale. That turns margins into points, yet pageScale maps hundredths-of-an-inch bounds to pixels. If marginLeft is an integer, the / 100 probably truncates as well.

The fix is to treat everything as hundredths of an inch throughout. In the preview, the offset becomes marginLeft * pageScale, in the same units as the page rectangle. In the centre handler, dividing by 100.0 makes the inches value times 100 give back exactly the space. I could convert bounds to points everywhere instead, but that adds a conversion for nothing, since the PageSettings margins themselves use hundredths. The clamp to 0 stays for images larger than the page. Both preview routines need the same edit, and the comment should describe the real units.

A test should pin down the centring itself, not a fixed number. With a square 100×100 preview bitmap, the left margin should exceed the top one by half the difference between page width and height, within rounding of one unit. The top margin should also be positive. The test runs through the print dialog, so it needs a printer installed.